When the rolling file logger is disposed, a line that has already been picked up into a batch but is not yet due for writing can be lost. Every logged line should reach the file on Dispose, even when a batch is still pending.

In the writer loop of the logger, `batch` and `batchCount` are declared inside the `try` after `EnsureWriter()`. The final drain that runs after the loop only builds a fresh `remaining` buffer from whatever is still queued. A line already dequeued into `batch` is not in the queue any more, so when cancellation ends the loop before that batch is due, the line never reaches the file. The fix is to declare the batch and its count before the `try`, so the drain code can reach them. In the drain, a non-empty batch is flushed through `WriteBatch` before the queue, which keeps lines in their original order. Writing it inside the loop on cancellation is the other option, but a single spot in the final drain covers every way out of the loop.

The test makes a logger with a fresh temp directory and a large third argument (10000), probably a batch interval. It logs one line, waits 300 ms so the loop can take the line into a batch, and then disposes. Afterwards the one file in that directory must contain the line. The same test already checks that files roll over by size.